The mobile app's cache converter still turns objects into bytes and back with BinaryFormatter. The runtime we target no longer provides it, so nothing can be written to or read from the cache this way. The cache needs an encoding the runtime supports. A cached object must still come back as its own concrete type, because callers cast the result of ByteArrayToObject themselves.

Right now ObjectToByteArray returns null for a null object. Otherwise it runs BinaryFormatter.Serialize into a MemoryStream and returns the stream's bytes. ByteArrayToObject writes the bytes into a MemoryStream, rewinds it and calls Deserialize, which returns whatever graph the bytes describe. Without BinaryFormatter in the runtime, both paths are dead. I'll switch to Newtonsoft.Json, encode the JSON string as UTF-8 bytes, and decode the same way. Callers get an object and cast it. A plain JSON round trip would give back a JObject instead of the original type, so I'll use one static JsonSerializerSettings with TypeNameHandling.All. That writes type names into the payload, and the real type comes back.

The null-in, null-out contract for ObjectToByteArray stays as it is. ByteArrayToObject still assumes a non-null array. Any bytes already cached in the old binary format will probably fail to parse as JSON, so existing cache entries likely need clearing or handling. The cache wrapper's comment that describes the byte format has to be updated too. A test should round-trip a typed object and check its runtime type and field values. It should also check that a null input yields null.